The equipment display method for the flaunt panel, setDatas, along with its helpers equipDetail and SetEquipWashInfo, is hard to read and review. Locals have throwaway names like temp, temp1, p, str and tempResult. The name p means a protocol message in one place and a wash attribute group in another. A few casts convert a value to the type it already has. I want these names to say what each value is and the pointless casts gone, so the next person changing this screen can follow it. The panel's text, layout and behaviour must stay exactly the same.

setDatas takes a FlauntVO and deserialises its msg into a Proto10001. It builds a ToolVO from the item id, copies the bind status and refine level, and fills in the wash and super info through SetEquipWashInfo. Then it writes a run of labels: career, part, name, level, score, base attributes, super attributes, wash attributes, inlaid jewels and price. The code works, but the protocol message is called p, the equipment is temp, a super attribute is temp1 and a jewel property list is str. In equipDetail the refine config is tempResult and the per-part slice is another temp. In SetEquipWashInfo every wash group built in the four loops is also p. Reading setDatas, you have to keep remembering which temp is which and that p is a protocol, not a property group.

I am giving each local a name for what it holds. The deserialised message becomes equipProto. The equipment becomes equip. The super attribute in the loop becomes superAttr, and the jewel property list becomes jewelPro. In equipDetail, the config becomes refineConfig and the per-part entry becomes partConfig. In SetEquipWashInfo, each built group becomes washGroup. Calling the setDatas local equip does not clash with the equip parameter of SetEquipWashInfo, because they live in separate methods.

I am also dropping three casts that do nothing. The parameter is already typed FlauntVO, so data as FlauntVO is pointless. AddComponent<BoxCollider>() already returns a BoxCollider. superInfo is filled through equip.superInfo = new List<EquipWashGroupVO>() in SetEquipWashInfo, so its elements are already EquipWashGroupVO, and indexing needs no as. I am leaving the many (equip as EquipVO) casts in place, and the ToolVO equip = new ToolVO() that is overwritten at once. Declaring the local as EquipVO with a single cast would be tidier. But MoreUtil.equip's return type and the null behaviour of the cast would then matter, and I want this pass to be a pure rename with no chance of a behaviour change. That can come separately.

The edge cases here are about scope and compilation, not runtime. Inside the super-attribute loop and the jewel loop, the new names must not collide with i, j, k, arr, before, end, jewel, or the list local used in the batch and super loops of SetEquipWashInfo. washGroup is declared inside each loop body, just as p was, so the four declarations don't conflict. I need to catch every use of the old names. That includes the luck_value line for PART_WEAPON_1, the price and sellMoneyType lines, and the intensifyLevel read near the end after flawin and thisvo are cleared. A single missed temp would fail to compile, or worse, bind to something else in scope.

Nothing outside this file should need to change. Every renamed identifier is a method local, and no signature, field or public member changes. It is still worth a quick search to confirm that nothing reflects over these methods by parameter name, though that is unlikely for locals.

For testing, the key point is that the panel renders exactly what it rendered before. A good check is to feed a fixed Proto10001 with super attributes, wash info, jewels, a weapon part and a non-zero price into setDatas. Then compare the resulting label texts and positions, and the BoxCollider's center and size, against the same input before the rename. They should match. The project compiling cleanly is the other main check.